When a salesperson switches an order to a client on a different price table, the items already in the order should take that table's prices. Any item with no price in that table should leave the order, and the app should say which product it was and which table. The order total should reflect the change. This keeps orders from carrying prices that do not belong to the client.

The order test already checks that payment conditions follow the client's tier as items are added. It does not cover choosing a client from another price table after items are in the cart. I suspect the order keeps the old unit prices in that case, or fails on a product with no price in the new table. That would leave a total that does not match the client's table. What I want is for selecting the client through TelaPedido.EscolheCliente to re-read each item's price from the new table. An item with no row there should be dropped, with a message like "Produto P003 não tem preço na tabela T2.", rather than blocking the client switch.

The test sets this up by deleting P003's T2 row and choosing client 1. It then reads the last page after "===". That page must show P004 at 2 LT and 318.89, must not mention P003 at all, and must show a total of 637.78, which is 2 × 318.89. The pricing code in the order flow still needs a look so the recalculation lives in one place and the total is recomputed after the removal.